Saving a grid from the grid manager offers only plain text and CSV. Users want to save the same reports as an HTML page or a spreadsheet too. The save dialog also starts empty instead of suggesting a name from the report's title.

Other report code needs to write a grid into a file in these formats without going through the grid manager's own dialog. The file should hold exactly what the grid prints: the same columns, the same visible rows and the same cell texts. The two final-results writer parameters of Save should name their real types instead of plain objects.

Today Save ends any edit and then opens its own SaveFileDialog with a txt/csv filter, titled with the header's title. It writes through private helpers that live inside GridManager. GetOutputColumns takes the visible, non-button, non-Select columns in display order. GetOutputTable adds a "#" column when row headers show and numbers only the visible rows. BuildTextLines pads the columns into aligned text, and BuildCsvLines quotes the fields. Because all of this is private and tied to m_grid, nothing else can write a grid to a file. Adding HTML and spreadsheet output here would swell the class further. The htmlResultsWriter and fffWriter parameters are typed object and never used.

I'll move the file writing out into a family of writers that share one base class. The base holds what the current helpers decide: which columns are written, the "#" column, skipping hidden rows, and the cell text for check-in and checkbox columns. The CSV, text, HTML and spreadsheet writers each use that base. GridManager then keeps only a public static WriteFile(filename, header, grid), which picks a writer by lower-cased extension. A .csv file gets CSV, .htm or .html gets HTML, .xls gets the spreadsheet writer, and anything else falls back to aligned text as today. Making WriteFile static and taking the DataGridView directly lets other report code call it without a GridManager. Dispatching on the extension instead of the dialog's filter index keeps it usable where no dialog is involved.

For the dialog, I'll stop building one inline and call UIUtil.ShowSaveReportDialog, passing false so the FFF format isn't offered. No caller passes an FFF writer yet. I still need to check that this helper exists with that signature and that its filter includes the HTML and XLS extensions. Otherwise WriteFile's branches can't be reached from Save. The starting name comes from a new public static GetReportFilename, which trims the title and turns invalid file-name characters, plus '\' and ':', into '_'. Retyping the parameters as HtmlFinalResultsWriter and FFFWriter also needs a look, to confirm those types exist and that every caller still compiles by passing null.

A null header is one edge case. The old writers skipped the header block entirely, but the new ones assume a header. Save will pass an empty ReportHeader instead, so the file starts with an empty title rather than failing. A null title gives an empty suggested file name. Row numbers must advance only on written rows, so each writer keeps its own counter and bumps it only when GetRowValues returns non-null. In the shared cell text I'll read EditedFormattedValue rather than FormattedValue. Save already calls EndEdit, but a caller going straight to WriteFile might not, and the file should hold what the grid shows. Any check-in state other than absent or checked in stays written as scratched, as printed.

The output mustn't change for the formats that exist. The CSV writer keeps the title line, a label,value line for each header line, an empty line, then the table. It keeps the same quoting: fields holding a comma, quote or line break are quoted, their quotes doubled. The text writer should keep the alignment and the dash rule under the header row. Errors are still caught in Save and shown to the user.

Tests should build a small grid with a hidden row, a Select column, a button column and row headers, then call WriteFile for each extension, including upper-case ones. They should check that hidden rows are skipped and the numbering stays dense. They should also cover CSV quoting of commas and quotes and HTML encoding of markup characters. For GetReportFilename, a title with '/', ':' and '?' should come back with underscores.